On the invoice entry form, switching to another window or closing a dialog and returning wipes everything the user has typed. Each time the form is activated, the grid columns are rebuilt and the controls are cleared. Users lose partly entered invoices this way. Returning to the form should keep the entry state, and the set-up should happen only when the form first opens. Separately, key filters on grid cells seem to pile up across edits, so a cell's typing rules can depend on which cells were edited earlier.

In frmGInvoiceBELVENONew_Activated, after the user-rights check and setting CancelButton, the handler calls AddColumns, Clear_Controls, the combo fill routines and the other set-up, and it ends by focusing cmbSales. Activated fires on every return to the form, so any switch away and back resets the grid and the inputs. Moving this into Load or Shown would be the obvious alternative. I would rather keep the handler as it is and add a private bool, blnFormInitDone. The handler returns early when the flag is set, and the flag is set just before the "End" log line. The UserStatus call and the CancelButton assignment still run on every activation, which seems fine and may even be wanted. Because the flag is set only after the set-up finishes, an exception in the middle of set-up leaves it false, and the next activation tries again. That seems acceptable.

The second issue is in the EditingControlShowing handler. The grid reuses its editing control, and each time an editor is shown the code adds AllowAll or CheckKeyDigitForInvoice with +=. The handlers collect over edits, so a cell can end up with the filter from another column. Removing both handlers with -= before the condition fixes this. Removing a handler that was never attached does nothing, so it is harmless. It also means item-row cells that get no filter really do get none.

To test this, open the form, type into the grid and inputs, switch to another window and come back. The data should still be there and the columns should not be duplicated. Then edit a column 3 cell followed by a column 34 cell, and check that only the filter for each cell applies.